Removing an entry's image links only takes off one link per call. If an entry has several links, the rest stay in the dataset. The image status that is shown is also refreshed before the delete, so it still counts the link being removed. All of the entry's links should go, and each affected image's status should reflect the state after removal.

Right now the loop walks cd.DsSyohyo.DaLink looking for rows whose UniKCd equals cd.Uni_c_code and whose SwkSerNo equals SwkSerNo. On the first match it looks up the view row with GetViewDataByUuid, sets its status from GetImageStatus, deletes the row and breaks. The break is there because deleting while enumerating the live table changes the collection. That break is why only one link goes. Because the status is computed before the Delete, it still includes that link.

I'll iterate over DaLink.Select() instead. That returns a snapshot array, so I can call Delete on every match without the break. While deleting I collect each matching Uuid. After the loop, I recompute the status for each collected Uuid. That way GetImageStatus runs once the deletes are done, and probably after duplicate uuids are handled harmlessly. I need to check that GetImageStatus actually skips rows in the Deleted state before AcceptChanges; otherwise the refreshed status would still count them. A test should cover an entry with two or more links, confirm they are all gone after AcceptChanges, and check the refreshed status excludes them.